The Permission entity does not line up with the current ServerEntity contract. Other server entities expose their type through an EntityType property and implement deferred loading through the base class's override hooks for part support, part availability and part retrieval. Permission still uses the older member names. Its Action is also typed as a general-purpose TypeCode, which does not describe a permission action. Permission should follow the same contract as its sibling entities, and Action should be strongly typed as a permission action. That way callers and the deferred-loading machinery treat it the same way as every other entity.

Permission overrides TypeName to report its entity type. It implements the deferred-loading trio as IsPartSupported, IsPartAvailable2 and GetPart, and each of these falls back to the base implementation of the same name. The action is stored as a nullable TypeCode, exposed through the Action property and set through the internal SetAction. The sibling entities are moving to the new base contract. UniqueKey, IndexColumn, SqlExtendedProperty, the default-constraint class and the function class are all being moved to EntityType and the Override-prefixed hooks. If those base members are renamed, Permission will probably stop compiling, because its overrides would no longer match anything.

The fix is mostly a rename. TypeName becomes EntityType. IsPartSupported becomes OverrideIsPartSupported, IsPartAvailable2 becomes OverrideIsPartAvailable, and GetPart becomes OverrideGetPart. Each default branch also has to call the matching renamed base method, or it would recurse or fail to resolve. The switch bodies stay as they are. "ID" remains unsupported, and GrantorRef and EntityRef are still reported as available when their backing fields are non-null.

Changing the action type is a separate matter. TypeCode describes data types, not grant or deny actions. Keeping it would mean every loader has to cast through a type that carries no meaning. I will use a PermissionAction type for the backing field, the Action property and SetAction, so the type is consistent from storage through to consumers. I am not adding a conversion shim that keeps TypeCode on the public surface, because that would preserve the misleading type. Whatever code calls SetAction, and anything that reads Action or switches on it, still needs a look so it passes and expects the new type. Any code that calls TypeName or the old part methods on Permission also needs checking.

A test should confirm three things. First, EntityType returns the same string the old TypeName returned. Second, OverrideIsPartSupported returns false for "ID" and defers to the base for unknown names. Third, OverrideIsPartAvailable and OverrideGetPart report and return GrantorRef and EntityRef correctly, both before and after they are set. Setting an action with SetAction and reading it back through Action should round-trip the PermissionAction value.